The integration tests each read Web.config and query the database in their own way. Two test classes carry identical copies of a private helper that runs a scalar SQL query. The walk up from the test binaries to 002_Interface/Web.config, followed by a regex for one key, is written out separately for the connection string, for the Redis cache drop, and for the redis-cli helper in the instrument tests. Any change to where or how settings are read has to be repeated in every copy, and the copies already differ. I want one shared place to read a site setting and to run a scalar query, used by every test.

In this test class, Scalar opens an NpgsqlConnection on Site.ConnectionString, binds values as @p0, @p1 and so on, and returns ExecuteScalar. The other test class has a character-for-character copy of it. The Redis helper here finds Web.config by climbing from AppDomain.CurrentDomain.BaseDirectory until it sees 002_Interface/Web.config. It then pulls only the port out of the RedisIP value, and its regex has no key= prefix. Inside Site, ConnectionString and DropCache each repeat the same climb with their own regex. That makes three copies of the file lookup and three patterns that don't quite agree.

The cause is simply that each helper was written where it was first needed. Site is already the shared home for Sql, NewId, Send, Get and DropCache, so it is the right place for both pieces. I'll give it a Setting(name) that does the climb and the key lookup once. I'll also move Scalar next to Sql there, since both use the same @pN parameter convention. ConnectionString becomes a one-line call to Setting("ConnectionString"). DropCache splits Setting("RedisIP") on ':' to get host and port. The Redis helper here takes element 1 of the same split as its port.

One option the code suggests is to drop the Redis helper entirely in favour of Site.DropCache, because both can delete a key. I won't do that yet, because this helper also sets keys by piping a value into redis-cli with -x SET, and DropCache only deletes. Keeping the helper but sourcing its port from Setting removes the duplication without changing how it talks to Redis. The helper still passes only -p to redis-cli and ignores the host part of RedisIP, the same as it does now.

There is an edge case in the parsing. The old regex here required a colon followed by digits. If the match failed, it quietly produced an empty port and handed redis-cli a bare -p. Split(':')[1] throws IndexOutOfRange when RedisIP has no colon, so a malformed setting now fails loudly in the test instead of in redis-cli, which I prefer. If RedisIP ever carried more than one colon, element 1 would no longer be the last segment. The current Web.config presumably uses a plain host:port, but it is worth a look. Setting also has to reproduce the old ConnectionString lookup exactly, including the exact key match and the value captured up to the closing quote. Otherwise every test that touches the database silently gets an empty string.

Once Site.Scalar exists, every call here switches from Scalar to Site.Scalar, including the one inside Report. The private Scalar and its Npgsql using go away. System.IO and System.Text.RegularExpressions are no longer needed in this file, so those usings go too. The other test class gets the same treatment. In Site, the IO and Regex usings may become removable if Setting is the only remaining user, which needs a check. The casts at call sites, such as (long) on Report and (short) in the asserts, rely on the return types staying as they were. That holds because Site.Scalar returns the raw ExecuteScalar object.

No new test is needed, since this is a pure refactor. The existing facts are the check. The ItemChannel, result, image, blood-culture and hospital-info tests must still pass. They exercise Site.Scalar with short, long, decimal and string results and with repeated parameters. BloodYang depends on the Redis helper deleting MachineGroupPurpose on the right port, so it pins down the port parsing. Any DropCache caller pins down the host parsing.